When zooming in on the dive graph, the zoom does not center on the point under the cursor or touch. It drifts toward the wrong place, and the drift depends on where the axis sits on screen. Zooming in should stay anchored at the chosen position.

The zoom-in branch builds a screen position from the fraction graphXPosAsFraction. It adds the transformed ActualMaximum and ActualMinimum and multiplies the sum by the fraction. That is only right when the transformed minimum is zero or the fraction is 0.5. If the axis starts at some screen offset, the result is shifted. At fraction 0 it lands at 0 instead of the minimum's screen position, and at fraction 1 it lands at the sum of both ends instead of the maximum. InverseTransform then turns that wrong pixel into a wrong data value, so ZoomAt zooms around the wrong center.

The fix is a proper linear interpolation: start at the transformed minimum and add the fraction times the span (max minus min). Fraction 0 and fraction 1 then map exactly to the two ends, which also covers axes whose transform runs in reverse. The comment should be reworded to match. A test should use an axis with a nonzero screen offset and check that fractions 0, 0.5 and 1 give zoom centers at ActualMinimum, the midpoint and ActualMaximum.